When the server rejects an access token that has not yet expired locally, asking the refresh token client to bypass its cache should get a fresh token. Today that forced refresh quietly hands back the same rejected token, so the connection keeps failing until the token expires on its own. A rejected token should be replaced, while parallel callers still share one refresh.

Today, when `overrideCache` is set, the public method skips its early return and calls `RefreshTokenAsync(ctx)`. Inside the semaphore, that method re-reads the token store and returns `existingCred` whenever `AccessTokenExpired` is false. That check exists so callers queued behind one refresh reuse its result. But a token the server has just refused is usually still unexpired by its own clock, so the check also catches the forced path and returns the very token the caller wanted replaced. The override only works once the token has expired anyway.

I don't want to drop the re-check when overriding, because several relay connections can hit the same rejection at once. Only the first should call the server, and the rest should pick up its result. So I'll pass the rejected access token into `RefreshTokenAsync` as an optional argument, left null on the normal path. Under the lock, a stored token is reused only if it is unexpired and differs from the rejected one. A token another caller already refreshed will differ and be reused. A null argument leaves the current behaviour unchanged. Tests should pin down three cases. A forced call with an unexpired stored token triggers a refresh. Concurrent forced callers trigger only one refresh. A non-forced call still reuses a valid token.